The buff effect pools hard-code 71 slots, the same magic number used by buff status arrays, AI buff loops and save data. Adding a buff type means hunting down every 71 or risking out-of-range errors. Pool sizes should follow the buff type count automatically.

Right now the factory allocates buffEffectStackArray and buffTurnEffectStackArray as 71-element arrays and fills each slot with an empty Stack<GameObject>. The comment says GameUtility.GetBuffTypeIndex must return 0 to 70. Nothing ties that 71 to the BuffType enum, so a new buff type would index past the end. I'll size both arrays and their fill loops from (int)BuffType.End instead. I take End to be the terminal member that marks the count, but I still need to confirm it equals 71 today so behaviour stays the same. I won't use buffEffectPrefab's length because the comment says the slot count is deliberately independent of it.

The same literal shows up in the unit model's status arrays, BuffBitFlagHelper sizes, leader value loops and the AI buff up and buff down loops, so those move together. The comments that still say 71 need a look. A test should check that both arrays have length (int)BuffType.End and that every slot holds a non-null empty stack.